Every client controller reports "the request could not be sent" and "the request went out" with its own error-code names. The fight controller uses one set, the player controller another, and the props, shop, box, VIP and chapter controllers use three or four more, each with a different word for the same condition. UI code that checks these return values must know which controller it is talking to. I want one shared set of codes across all controllers: one value for "not connected, nothing sent" and one for "sent". Each method should keep returning in exactly the same cases as it does today.

In this fight controller, ReportReady, ReportStandby, Quit and ConnectLineCell each build a message and hand it to NetClientServiceManager.Instance.Send. On a false result they return EErrorCode.NetNotConnected, and otherwise EErrorCode.Success. ConnectLineCell always returns Success once the send goes through. If local advance presentation is allowed and MyLineGridFrontBuff.ConnectLineCells succeeds, it also fires OnConnectLineCell with Success. The reply handler treats any message.ErrorCode other than Success as a rejection and rolls the two cells back in the front buffer. The other controllers do the same thing but call it ErrorCodes.ConnectionUnavailable, HaveNotConnectedToServer, NetworkError, ErrorCode.NoService or NetError for failure, and Success, OK or Ok for success.

I'm moving every controller onto the single shared ErrorCode type, with NotConnected and Success. The alternative is to keep the per-controller enums and map between them at the UI layer. That leaves the duplication in place and still makes callers know which code set they hold. A single vocabulary removes that. I'm only renaming here. Every branch returns in the same situations, and the ConnectLineCell comment about the result staying Success after a failed local prediction still holds.

The edge that matters most is the reply comparison. message.ErrorCode comes from the server, so ErrorCode.Success has to carry the same numeric value the server sends for success. Otherwise every accepted connect would be treated as a rejection and rolled back. I still need to check that value. These methods return int with no cast, while PlayerController casts explicitly, so I also need to confirm the shared member types convert cleanly in both styles. PlayerController now has to refer to global::Common.Singleton, probably because a name in scope collides with the Common namespace. Any UI code or tests that compared against the old per-controller names need updating too.

A test should pin down four things. Each send method returns NotConnected when Send fails and Success when it succeeds. ConnectLineCell returns Success even when the local prediction fails. A reply carrying the success code leaves the front buffer alone, while any other code restores both cells from MyLineGrid.